The OLM loading code in Form1 is hard to follow. Its fields, controls, helper classes and methods have names that say nothing about their role, such as ng11BsUsdI, uG9a2fN0ZG, HLIaU7BMaK, qOK1cSxgYH, and the nested classes v, w, z, aa and ab. Anyone debugging or extending OLM import has to trace every use just to learn that something is the folder tree or the status label. I want descriptive names throughout this area so the code reads on its own. Loading, progress display, error reporting and folder-tree building must behave exactly as they do now.

Today LoadOlmFile_DoWork clears a temp directory held in IS7aniAbOk. If the file path in uG9a2fN0ZG exists, it shows a loading panel, spinner and status text, then adds a root node to the tree ng11BsUsdI. It does this directly or, when InvokeRequired, through an instance of the nested class w holding a v. It then calls LoadOlmFile, which opens the archive into a SevenZipExtractor field and walks it. ReadOLMFile fills olmfolderInfo and olmfileInfo and echoes each entry name to qOK1cSxgYH through class aa. AddFolderPath builds tree nodes through class ab and appends to ValaLkpksB. None of these names say what the thing is, so the only way to understand the flow is to cross-reference every use.

The need is readability, not behaviour. I want every name to reflect its role, and I choose names from what the code already does with each one. ng11BsUsdI has Nodes.Add, ExpandAll and is the sender in FolderTree_AfterCheck, so it becomes FolderTree. qOK1cSxgYH receives entry names and exception messages, so it becomes lblStatus. KWta5UgSx6 and ajjaA3r0qn are toggled together as the busy indicator, so they become pnlLoading and loadingCircle, and tOpaQQhslX becomes lblLoadStatus. The fields become tempPath, olmFilePath, olmFileName, zipfile, olmLoaded, olmReader, FolderList and fileIcons. The nested state classes become LoadOlmState, LoadingStartState, ErrorDisplayState, EntryDisplayState and FolderPathState. Their methods become ShowLoading, ShowError, ShowEntry and AddFolderPath. The invoked methods become ClearFolderTree, ResetArchive, ClearItemList, ShowOlmLoaded, BeginTreeUpdate, EndTreeUpdate and CheckChildNodes.

I rename rather than restructure on purpose. The code suggests collapsing the duplicated direct and Invoke branches into one helper, or turning the state classes into lambdas. Either would be a behavioural change mixed into a naming pass and harder to review. Keeping the structure identical means a reviewer only has to check that each old identifier maps to one new one consistently. I leave zria6Mokd1 alone for now, because I haven't worked out what it guards.

Several other places must move with this. The field declarations and nested class bodies live in another partial file. SaveFolderPath only returns IS7aniAbOk, so I can drop it and point the contact export at tempPath directly. The same file renames webBrowser7 to webContact. Another partial still has a leftover partial class af whose ShowSubject duplicates SubjectDisplayState, and it goes away. The remaining references there move to lblStatus, lvAttachments and fileIcons. The control declarations and event wiring probably sit in the designer file and need the same renames. The definitions of the invoked methods also need renaming wherever they are declared. I still need to grep the rest of the project for any stray old names.

I need to watch for name collisions. FolderPathState.AddFolderPath shares a name with Form1.AddFolderPath, but they are on different classes, so that is fine. FolderList sits next to FileList and must not be confused with it. FolderTree as a field coexists with the handler FolderTree_AfterCheck. The Strings.Instance.Get ids 12398, 8378, 7644 and the rest must stay untouched so the UI text does not change.

For verification, the project has to compile with no leftover references. A manual or UI test should open an OLM file and confirm that the loading panel appears with the same text and that the tree is populated and fully expanded. The status label should echo entry names, and the progress bar should reset to 0. A test should also cover both the background-thread Invoke path and the direct path. Folder checkboxes should still propagate to children, and the contact view should still load its XML from the temp path.